When a player dies in Blackout, their weapon items sometimes land on top of another item or on a character standing where they fall, instead of on the room's floor. Walking there then does not pick them up, and the AI players cannot collect them. Dropped weapons should always rest on the floor.

SAPlayManager.GetFloorPos sets target.y to from.y and then casts a ray down from 5 units above, reaching 20 units. It takes the first thing hit. If a weapon item or a character stands at that spot, the item's height comes from that collider rather than the ground. The item then floats at a height where walking over it does not reach it. I will restrict the raycast to the "BG" and "Room" layers, which hold the map's ground and the room floors, so anything else standing there is ignored. I could instead loop with RaycastAll and skip certain colliders, but a layer mask is simpler and says plainly what counts as floor. I still need to check that every ground and room-floor collider really sits on one of those two layers.

The test runs one Blackout match and takes the position of the first weapon item. It calls GetFloorPos on a point 2 units to the side at that height, and asserts the resulting y is 0.